Parking spots for every airfield are generated from a separate hand-kept list of airfield names for each map, which repeats the names already given in that map's airfield table. The two lists can drift apart. An airfield added to the table but not to the name list silently gets no parkings, so parking takeoffs there cannot work. A name left in the list after its airfield is renamed or dropped breaks the map's setup. Every airfield a map defines should get its four parking spots automatically, with no second list to maintain.

Today each map case in the switch fills airfields with "name,x,y,…" rows and then loops over a literal array of names, calling AddParkings for each. AddParkings does a Find on airfields for the row starting with the name plus a comma, splits it, parses x and y as doubles, and adds four parking rows: x + 150 + 25·i, y + 150, heading 90. The name arrays for the Dover and Tobruk cases repeat the airfield tables word for word. If the two ever differ, a missing name means no parkings for that field, and a stale name makes Find return null, so Split throws a NullReferenceException.

I want to drop the per-map name arrays and the helper. After the switch, one loop over airfields will split each row and add the same four parkings using field 0 as the name. This keeps the existing layout exactly and removes the lookup, since every row is already in hand. I'm also switching to int.Parse with integer arithmetic. All the coordinates in the tables are whole numbers, so the output strings stay plain integers and don't depend on how a double is formatted. The catch is that a coordinate with a decimal point would now throw. That's acceptable for these tables, but it needs to stay in mind if one is added later.

Moving the loop out of the switch means every map case now gets parkings for all of its airfields. That is the intent for Dover and Tobruk. Any other case in that switch probably gained parkings it never had before, and I still need to check those cases to make sure that's wanted. ParseAirfields and ParseParkings run afterwards as before. A test should check that each airfield gets exactly four parkings, that the first sits at (x+150, y+150) and the rest step by 25 in x with heading 90, and that the total parking count equals four times the airfield count for a map.